The parameter tree labels two entries with raw variable identifiers, "sensorType_global:" and "DV_Var0_Unit:", while their neighbours read as plain text. Users should see readable labels, "Sensor type:" and "Unit:", like the rest. The test should expect the readable labels too.

The test walks the visible children of a tree node. It builds an array sized to the count of visible children, then reads each one's display text in the first column through NextVisibleNode. Right now it asserts that two of those labels are the raw names "sensorType_global:" and "DV_Var0_Unit:". "Tag:", "Lower range value:", "Sensor type 2:" and "Sensor 2 connection:" already read properly. So the test is pinning the bad output instead of the wanted one. Where those two labels come from in the device description or the label lookup still needs a look on the display side; I won't guess at it here.

For this test I only change the expected array to "Sensor type:" and "Unit:". I leave the other four entries, their order and the walk itself as they are. That way the test proves both that the readable text appears and that the set and order of visible items stay put, which also guards the Sensor 2 entries. The new online-window tests that select menus through the navigation tree already check "Sensor type 2:" the same way by label text. Keeping these expectations readable fits with them.